The "DB_VERSION" config key is typed out as a bare string in three places: the query that reads it, the INSERT that stores it and the UPDATE that changes it. A typo in any one of them would quietly break version tracking. All three should use one shared definition, in step with wider cleanup of magic values such as the channel count and channel type codes.

Right now the database version lookup builds its SELECT on CONFIG with the literal "DB_VERSION" as the key. The code that records the version repeats that literal twice: once in the INSERT into Config when there is no row yet, and once in the UPDATE otherwise. Nothing ties the three together. The UPDATE changes nothing and raises no error when no row matches, so a misspelled key in one spot would fail silently and leave the version unrecorded. I'm switching all three to a single named key held in AppGlobals. That is where other shared values are being gathered, such as MAX_CHANNELS and the ChannelTypes enum. A local const in this class would also work, but AppGlobals keeps config keys next to TormeLioVersionStrings, which these same statements already use.

The value stays "DB_VERSION", so the query text and existing databases are unaffected. The AppGlobals constant has to be declared with exactly that text, and that needs checking. Other places that might spell the key out, such as setup scripts, still need a look. A test should check that reading back the version after insert and after update returns TormeLioVersionStrings[0].